The airspace data entry calls its vertex list "Polygons" and its vertex count "PolygonsCount". Each entry holds the points of one area's outline, not several polygons, so the names mislead readers. Rename them throughout the plugin so they describe what they hold.

In the overlay code, each DataEntry becomes one GMapPolygon, built from data.Polygons, and only when data.PolygonsCount > 2. The altitude check also reads data.Polygons[0] as a single coordinate to query SRTM elevation. So the list is clearly the vertices of one area, and PolygonsCount is just their number. I'm renaming the fields on DataEntry to Points and PointCount. That matches the local `points` list the parser already fills, and I'm fixing the comments that still say "polygons".

The rename has to reach every user. That means the parser that fills the entry, the SQLite write loop, and the read path that rebuilds the list from the database. The overlay and altitude code here change with them, and other files probably touch these fields too and still need a look. Behaviour should stay exactly the same. The > 2 threshold and the use of the first point for elevation stay as they are. A test should confirm that entries stored and reloaded still draw the same areas, and that an area with two or fewer points is still skipped.